The diagnostic code that logs which System.Text.Json assembly got loaded stores it in a local named `sts`. The name is unclear and reads like an unrelated abbreviation. Rename it so the logging block is easy to read and maintain. Behavior and log output stay exactly the same.

The block takes the assembly that defines System.Text.Json.JsonSerializer and reads its Location. It falls back to "<bundled/runtime>" when Location is empty and to "<unavailable>" if reading it throws. It then logs the version from GetName() together with that location. All of it goes through a local called `sts`. The name doesn't say what the variable holds, and a reader could take it for an acronym with some meaning. `asm` is the usual short name for an Assembly, so that's what I'll use.

This is a pure rename inside one method. The declaration, the Location read and the interpolated log message with its GetName().Version call are the three places to update. The log text, the fallbacks and both exception handlers stay as they are. No other file refers to the local. The only thing a test needs to confirm is that the output is unchanged: same format, same fallback strings. Beyond that, a successful build is enough.